When the integration code maps executed procedures from the guides into ServicoExecutadoVm, every field access repeats an explicit cast to ct_procedimentoExecutado. This makes the mapping noisy and hard to read. The mapping should read the procedure's fields directly, with the same values as today.

In this mapping loop, each property of ServicoExecutadoVm is filled by casting procedimentoRealizado to ct_procedimentoExecutado again and again: for codigoTabela (through ToInt), for codigoProcedimento and for quantidadeExecutada. The casts suggest the loop item was once a looser type. If the element type of the collection is now ct_procedimentoExecutado, the casts add nothing, so I will drop them and access the members directly. I should confirm that type before relying on it, because otherwise the code will not compile. Removing the casts takes away no runtime cast failure, since a cast to the element's own type cannot fail. Null handling stays the same, since procedimento is still dereferenced as before.

The same pattern appears in the other mapping sites, including those that also map horaInicial and horaFinal. I will clean them in the same way so they stay consistent. A test should check that each mapped ServicoExecutadoVm still carries the same table code, procedure code and quantity as before.